The game should boot in-process, without the editor, from Boot through _System, the asset bundle index, sound and account start-up to the title scene. The bundle dictionary's list registration has to keep working with the CSV parser as it now stands, so the index loads and start-up is not stalled there.

Both list-registration paths in GarbezaAssetBundleDictionary call CSVReader.Parser with the default separator and the Sort option. The newer one expands "!" lines into six fields and reads field 5 as the CRC. The other is RegisterListLegacy. Each stores the result in a List<string[]> and does nothing with it except walk it once in a foreach. The parser is probably being changed to hand back a general sequence rather than a concrete list. The typed local then no longer fits, and this file stops building.

I could append ToList() at each call site. That would copy the rows for no gain, since neither method indexes, counts or walks the rows twice. Declaring the locals as IEnumerable<string[]> is the smaller fit. It leaves the per-row handling as it is. If the sequence turns out to be lazy, parse errors would show up inside the loop rather than at the call. With Sort, the parser probably has to materialise the rows itself anyway. Other callers of Parser probably need the same look. The test should pin down that the in-process Player, stepped a bounded number of times, reaches the SceneTitle/ScreenTitle screen, which can only happen if the bundle index was parsed and registered.